The Oracle client tests have schema fixtures for tables such as orders and customers, but none for functions. There is no scalar or table-valued function fixture that tests can use to check how function calls and their parameters are built into SQL.

The test schema file declares only table classes, such as the one exposing Name as a Column. The statement tests are being rewritten to assert exact SQL shapes and bound parameters through SqlRecorder's Shape and AssertParameters, instead of printing output. That means function-call SQL also needs stable fixtures. I will add two classes in the same test namespace. Bonus is marked Function("FN_BONUS", FunctionType.Scalar) and has a decimal AMOUNT parameter and a ReturnScalar decimal result. BigOrders is marked FunctionType.Table and has a decimal MINAMOUNT parameter and a ReturnTable whose row type is typeof(Order), so it reuses the existing Order schema. Each constructor calls DataFactories.InitFunctionSchema(this), in the same way the table classes initialise themselves. The fields stay internal so the tests can reach them.

These fixtures are probably what exposes the nearby fixes. When a CLR type has no Oracle mapping, the type mapper should fall back to Object. Analytic clauses whose partition or order part is absent should skip that part rather than fail. Tests should then check the exact shape of a scalar and a table call, and that AMOUNT and MINAMOUNT bind as input parameters in order.